The generated MemoryPack formatters in this file no longer build against the MemoryPack version the project uses. The base formatter declares the value parameter of Deserialize as scoped ref, and these overrides declare it as a plain ref. The compiler rejects the mismatch, so the SimpleConditionPlayerFinishMinigames formatters and their ForMemoryPack wrapper have to match the base signature again. Nothing about how the data is read should change.

Both formatters in this file override MemoryPackFormatter<T>.Deserialize. One is the formatter for Beyond.Gameplay.SimpleConditionPlayerFinishMinigames, which forwards to base.Deserialize. The other is the private sealed formatter for the wrapper, which forwards to the static Deserialize on Beyond_Gameplay_SimpleConditionPlayerFinishMinigamesForMemoryPack. Each override takes `ref T value`. The current MemoryPack base declares that parameter as `scoped ref T value`. The compiler treats scoped as part of the override signature, so each of these is a mismatch and does not compile.

The fix is to add scoped to the value parameter in both overrides. I am also adding it to the public static Deserialize helper that the wrapper formatter calls. That helper is not an override, but the formatter passes its own scoped ref into it. Keeping the helper's signature the same avoids escape-analysis complaints and keeps it consistent with the other generated types. I am not touching the reader parameter, since the base keeps it as a plain ref.

The method bodies stay the same. The helper still reuses the caller's inner condition when there is one and overwrites its state in place; otherwise it creates a default condition. This is only a signature fix, so behaviour does not change.

The same edit is being made across the other generated formatter files, for example GameConditionClient, PureGetter and ListFindItemIndex. Any remaining formatter still using plain ref probably needs a look as well.

The real check is that the project compiles. A useful test would round-trip a SimpleConditionPlayerFinishMinigames through the wrapper. It should confirm that an existing instance is reused and its state is overwritten in place.